The total, product and sales budget screens are each created as their own loose HUD children in separate places. Afterwards they are found by name and moved into the budget panel. The product and sales screens also don't let the player narrow their figures by picking rows. The budget screens should be built together inside the budget panel, with working row picks, so the budget UI is consistent and testable.

Right now this companies file adds TotalBudgetViewModel on a "Budget" child of the hud, active, alongside the loans panel. The product and sales screens are made in the panels file, and the budget file then finds all three by name under the hud and reparents them into the BudgetPanel. That scatters one panel's construction over three files. It also depends on name lookups. Meanwhile the product and sales screens get no row-selection bindings.

I'm moving all three screens into the budget panel's builder, which now creates the total screen first (active) and the product and sales screens inactive under the panel. It also wires their category/product/shop and town/shop/product picks. So this file just drops its "Budget" child and its header comment no longer mentions reading the budget. The loans panel stays as it is. Tests should check that the total budget's rows add up to the company's income minus expenses over all months, including refunds, transport and contract penalties.